In the promotion form's grid, clicking a column header sorts the rows. That moves the empty last row away from the end, which is where the form looks for it, so saving afterwards can go wrong. Headers should leave the empty row at the end. The test should prove this.

The promotion form, promasyonFrm, builds its grid columns with the default sort mode, so a header click sorts the rows. The form treats the empty row at the end of grd as the spot where new input goes, and expects to find it last. After a sort that row can end up anywhere. I'd rather stop sorting than teach the save logic to search for the empty row. Making every column NotSortable once the columns are built is simple. It also fits the same fix going into stokFRM's bgrd.

In the RaporAyarTests case that fills rows and saves the promotions, I mean to fire OnColumnHeaderMouseClick on column 2 (row index -1, a left click) just before frm.kayit.PerformClick(). The checks that come after it should pin down that the save still works: exactly one PROMASYON row for the barcode with KACADETE 3 and FIYAT 10, under an ID different from the old one. Without the fix, the click would sort the grid and the save might read the rows wrongly.